The validation tests leave a fresh temporary directory behind on every run, so the temp folder keeps filling up. Each test should clean up its own directory when it finishes. The valid-card test also checks only the printed expiry text. It should confirm that the database records the card as validated too.

Right now the ValidationTests constructor builds a unique directory under the system temp path from a GUID and creates it. Nothing ever deletes it. xUnit makes a new instance of the class for each test, so every test run leaves one orphaned folder per test. The simplest fix is for the class to implement IDisposable, which xUnit calls after each test, and to delete _Dir recursively there. I'm not putting this in the ValidationDbFixture, because the directory belongs to the instance and not the class. I'll wrap the delete in a try/catch that swallows errors. A file still locked by the service executable, or a directory that is already gone, should not turn a passing test into a failure.

For the coverage gap, the card-cycle test checks only that the printer emulator received the expiry date line for card 04A1B2C3. It never checks that validation was persisted. After that assertion I'll query the cards table through _Db.Sql for whether validated_at is set for that card_id and expect "1". This pins down the side effect before the unknown-card case runs.